In MultiPlayerTradeUI, the code that picks the return scene wraps a conditional in a cast to eUIType, even though both branches already return eUIType values. This makes the code noisier to read. Remove the redundant casts and keep behaviour exactly the same. Clean up similar casts across the codebase.

In two places, MultiPlayerTradeUI picks the return scene from appUIMgr.Instance.m_iMainRobbyType. When the value is 0 it goes to eUIType.Robby, and for any other value it goes to eUIType.BaseMain. Both branches of the ternary are already eUIType, so the outer (eUIType) cast does nothing. One of these conditionals is passed to CLoadScene.Allocator. The other is stored in nType and then handed to ChangeSceneWithLoadingPage. The fix is to drop the cast and leave the conditional as it is. The branch order, the comparison to 0 and the call sites all stay the same.

The same cleanup applies elsewhere. Examples are the MainRobby_A/B choice in FAMarketUI, literal ushort and long casts on 0 and 1 arguments, and casts to netPacketBase, SERVER_TYPE or dataLinkBase where the value already has a compatible type. A check should confirm that the build compiles with no new overload-resolution changes, since removing numeric casts could pick a different overload. The test should confirm that type 0 still goes to Robby and any other value still goes to BaseMain.